The device forms wrap track-bar and spin-edit values in explicit casts, such as (float) and (decimal), that the compiler would apply anyway. This is noise that analyzers flag as redundant. The wanted outcome is the same arithmetic and control syncing without the needless casts, so the event handlers are easier to read.

In the beach/mountain biome form, the steep-slope and high-altitude track-bar handlers compute 90f - (float)trackBarControlSteepSlope.Value and 100f - (float)trackBarControlHighAltitude.Value. The left operand is already a float literal, so the track-bar value is promoted to float anyway. Dropping the cast leaves the arithmetic and the SteepSlope and HighAltitude results unchanged. The neighbouring spinEdit assignments already take the track-bar value without a cast, and the m_nDoBlockEvents guard stays in place around both handlers.

I am doing only the cast cleanup here. Reworking the inversion logic or the event blocking would be a separate concern. The same sweep goes through the sinewave and noisemap forms, where (decimal) before a spin-edit assignment and (int) before an int property read of track-bar values are redundant implicit conversions. I'll leave casts that really narrow, such as (int) on spin-edit decimals, and the enum casts. No behaviour test is needed beyond a clean build, but a quick check that dragging each slider still produces the same device values would confirm nothing shifted.